In the code that parses app-install task entries from their XML nodes, the local variable that holds the "Market" value is misspelled as `markerStr`. It reads as if it held a "marker", which misleads anyone tracing how the market value reaches `AppInstallTask`. The variable should be named after what it holds, as part of a wider cleanup of spelling mistakes in identifiers across the services.

Right now the parser declares `markerStr` beside `guidStr`, `nameStr` and the other string locals. It fills it from the node's "Market" element through `TryGetString` and then passes it as the first argument to the `AppInstallTask` constructor. The misspelling has no effect on behaviour, but the name suggests some unrelated "marker" concept, and it doesn't match the "Market" key it is read from. I'll rename it to `marketStr` at its three sites: the declaration, the `out` argument, and the constructor call. This is a local, so nothing outside the method depends on it and no other file has to follow.

This is one piece of a broader typo sweep. Alongside it, `NotigyUserDenied` becomes `NotifyUserDenied` on the update service interface, its implementation and the view-model caller. `telmetryCompleteEvent` and `IdArryString` get corrected as well. The `NotifyUserDenied` rename crosses file boundaries and has to land together to compile. The public property `IdArrayString` probably deserves a check for any serialization or reflection that keys on the old name. For this file, no new test is needed. The existing parsing behaviour should stay the same, and a compile plus the current install-task parsing coverage is enough.